When a user holds more than one licence record for the same product, extending expiry dates updates the wrong rows. Each licence's new expiry date is based on its own current date and remark, but it gets written to every matching licence of that user and product. Each licence should be updated on its own.

In both places where an extension is applied, the code reads a specific `license` (its `ExpireDate` and `Remark`) and then calls `dal.UpdateExpireDate(userId, productCode, ...)`. That update is probably keyed on user and product, not on the licence itself. If there are several licences for the pair, every one gets the date and remark computed from whichever licence is being handled. If the caller loops over licences, which seems likely, the last one processed wins. The percentage path computes `days` from the gap between `license.ExpireDate` and now, so a shared update gives siblings a date based on someone else's gap.

The fix is to pass `license.ID` to `UpdateExpireDate` so each computed value goes to exactly the row it was derived from. That means the DAL method's signature and its WHERE clause change too, and any other callers need a look. A test should give one user two licences for the same product with different expiry dates and remarks. After extending, each should have its own date plus its own extension and its own remark, in both the percentage and fixed-days paths.